When a player gets hit and PushPlayer is called, the knockback never shows up. The impulse is thrown away before it moves the player, because the next Update overwrites the rigidbody's velocity with the input-driven movement. Hits should visibly fling the victim: the push should carry the player for one physics step before normal movement takes over again.

Right now the non-aiming branch of Update sets rb.velocity to movement times speed every frame. It then adds Vector3.down * 2 so the body stays on the ground. PushPlayer calls AddForce with ForceMode.Impulse, and the class comment already says external forces only last until the next Update overwrites them. So the Update that runs right after a push throws the impulse away before physics integrates it. The victim never moves.

The smallest fix is to remember that a push happened and skip the velocity write in the next Update only. Then clear the flag unconditionally. That lets exactly one physics step use the impulse-driven velocity, and control returns to input after that. I'll add an isPushed field that PushPlayer sets, and gate the velocity assignment and the downward nudge on it. The rotation/LookAt code stays ungated.

I could switch movement to forces, but that would change how movement feels everywhere. A timed knockback window would add tuning with no clear need. The flag is only cleared in the non-aiming branch, so a push during aiming stays pending until aiming ends. That probably needs a look.

The doc comment needs updating. The test should check that after a hit, one Engine.Frame moves the victim forward by 100/60 units in x. The existing check that there is no second hit should still pass.